In AssociateDissociate, the step that turns the folder's optional License value into the LicNumero sent in the associate/dissociate request takes a temporary variable, an if block and an explicit cast. It should be a single concise expression with identical behaviour, so the method reads more easily.

Right now AssociateDissociate starts lin at 0. If Model.License is not null, it casts Model.License to int and assigns it. Then it passes lin as LicNumero to DiscoveryAssociateDissociateDto. Model.License is probably a nullable int, so the code really just says "use the value, or 0 when it is missing". The null-coalescing operator says that directly. I'll write var license = Model.License ?? 0 and pass license to LicNumero. That avoids both the cast and the mutable temporary.

Behaviour should not change. A null License still gives 0, and a present value passes through as it is. One thing to confirm first: License must really be int?. If it were some other nullable numeric type, the old explicit cast would have been doing a conversion that ?? 0 does not, and the result would no longer fit LicNumero. A test should pin both cases: a null License produces LicNumero 0, and a set License is forwarded unchanged.